When the describe panel opens, the title and description are first worked out into two temporary local variables and only then assigned to the text fields. This adds noise without adding meaning. The code should assign the chosen text directly, and the panel should behave exactly as it does now.

When the panel opens, the method picks a value for `titleText.text` and one for `describeText.text`. If `onlyText` is true, it uses the raw `titleKey` or `describeKey`. If not, it casts the key to `LocalizedString` and then to string, which probably resolves the localized value. Each result goes first into a local, `titleKeyLocalize` and `describeKeyLocalize`, and then into the text field. The locals have names that read as if the value is always localized, which is wrong when `onlyText` is set, and nothing else in the method reads them. So they add lines and an unclear name.

I will put each conditional expression straight into the assignment. The branch and the cast stay exactly the same, so raw text and localized lookups behave as before. The order also stays the same: the title is resolved before the description, both before the fade. I keep the conditional inline and do not pull it into a helper, because a helper adds more than two one-line assignments need. A test should show that with `onlyText` true the fields hold the keys unchanged, and with it false they hold the localized strings.